When a customer is saved with a discount amount that has a thousands separator (e.g. "1,000"), the discount fee is stored or parsed wrongly. The other amount fields accept comma-formatted input. The discount field should too, so formatted values save correctly.

When collecting the customer fields, each monetary text box is cleaned before use. The coupon amount, coupon standard, discount standard and fee all have commas stripped with Replace(",", ""). The discount fee from T_CUST_DC only strips a minus sign. So a formatted value like "1,000" or "-1,000" keeps its comma, and f_dc_fee ends up different from the plain digit string the other fields produce. That probably breaks a later numeric conversion or stores a malformed value.

The fix is to strip commas from f_dc_fee as well and keep stripping the minus sign, so it matches its sibling fields. I'm not changing how the minus sign is handled; the field is still treated as an unsigned amount. A test should save "-1,234" and "1,234" and check that both give "1234". A plain "500" should stay unchanged. Other places that read T_CUST_DC probably deserve a look for the same comma issue.